The menu in this component view has entries for the licence page and the password page, but choosing them does nothing. Users should be able to open each page from the menu in its own window, titled "Licence" and "Password", the same way the main window offers them.

Right now this code-behind handles the combo-box selection, which copies the selected LocalEventModel's Info into the combo box's text and tbUser, and Menu_Loaded. Nothing opens the licence or password views. Its usings also pull in Client.Common.Helper and Prism.Events, which nothing here appears to use, so I will drop them while I am in the file.

I will add two click handlers that call LocalHelper.LocalHelper.ShowInWindow with a fresh Linsence or Password view and the titles "Licence" and "Password". That matches how the main window opens these pages and how the translate view opens its options. Building the window by hand in each place would drift out of step with the others. The double qualification is needed because, inside Client.Modules.Components, a bare LocalHelper probably resolves to the namespace rather than the class.

The menu XAML still needs a look to confirm its Click attributes use these handler names. A check should confirm that each entry opens a new window with the right title every time it is clicked.